The audio manager's names mislead. The properties called MusicEnabled and SoundEnabled actually return and set the audio sources' mute flags, so true means muted. A doc comment has to warn readers about this for one of them. The delegate type is also misspelled as "Header" when it is a handler. I want names that say what they mean, so callers stop inverting the logic by mistake.

Today MusicEnabled and SoundEnabled are thin wrappers around MusicAudioSource.mute and SoundsAudioSource.mute, so their values are the opposite of what the names promise. The only guard is a summary comment on MusicEnabled saying true means muted. SoundEnabled has no such note. I'd rather rename them to MusicMuted and SoundMuted and drop the comment than flip their semantics. Flipping would change behaviour for every caller and for whatever is persisted under the "MusicEnabled" PlayerPrefs key. A rename keeps every getter and setter doing exactly what it does now. The events IsMusicEnabledChange and IsSoundEnabledChange keep their names. The PlayerPrefs key strings stay untouched, so saved settings still load.

While here, I'll rename the delegate SFXenabledHeader to SFXenabledHandler, because it is a handler signature. Internal uses in the start-up fallback branches move to the new property names. Those branches only reassign the source's own mute value when no key is saved. Outside this class, the MenuTests event test declares its handlers with the delegate type and needs the new name. Other scripts that touch the old property names probably exist and still need a look, since they won't compile otherwise. The existing test that mute toggles raise their events and are read back on the next start should keep passing unchanged in behaviour.